The report header's "Fertigungsanlagen" (production equipment) line prints the supplier name instead of the production-equipment value. Anyone reading the report sees wrong header content. The line should show the production equipment recorded for the measurement, keeping the existing 40-character layout.

The header builder writes labelled fields as fixed-width text: each value is padded and cut to a set length. The "Fertigungsanlagen" line currently appends this.Supplier, padded and cut to 40 characters. A comment above it even notes that this line prints Supplier rather than a separate field. So the production-equipment label is paired with the wrong property, and the report shows the supplier twice or in the wrong place. The class has an Equipprod property, which is plainly the matching field, next to Equipvariant and Productstage.

The fix is to read Equipprod for that line and drop the stale comment. The label, the 19-character label padding and the 40-character value width stay the same, so column alignment is kept. I should check whether Supplier is printed elsewhere in the header. If it isn't, it quietly leaves the report, and someone should confirm that is acceptable. Equipprod also needs to be non-null, or PadRight will throw, so I'll check how it is set up. A test should build a header with distinct Supplier and Equipprod values and assert that the "Fertigungsanlagen" line carries Equipprod, padded to 40 characters.